Several page and cell builders use throwaway local names such as `s`, `c`, `r`, `cos`, `test` and `imgEscudo`, and some alias one variable with a second name just to hand it on. This makes the layout code harder to read. The wanted outcome is descriptive names and no redundant aliases, with no change in behaviour.

In this constructor the form is assembled into a StackLayout named `s`. It holds a ScrollView wrapping `propFormPage` and, below it, a padded StackLayout holding `guardarButton`, so only the fields scroll. Then `StackLayout page = s;` adds a second name for the same object, and the rest of the method presumably refers to `page`. The alias exists only to rename. I will declare the layout as `page` from the start and drop the alias. That keeps every later use of `page` valid and leaves the Spacing of 0, the children and their order unchanged.

The same cleanup belongs in the sibling pages and cells: `c` becomes `page`, `representative` becomes `formLayout`, and `content` becomes `overlay` where it is the loading layer. The `var content = searchstack` alias and the temporary `r` before a return can go. Because these are pure renames, no behavioural test is needed. A build plus a check that each page still renders its form under the loading overlay is enough.